The password check in the login screen takes its input under the meaningless name t1. The news displayers have the same problem with obj and ISliderArray. Readers have to work out what these values are from context, and the documented checks are harder to follow. Descriptive names are wanted, with validation and display behaviour left exactly as it is.

PasswordValid in LoginDisplayer passes its argument, t1, through four checks in order: EmptyValid, LanguageValid, SymbolValid and MiniMaxValid with bounds 6 and 12. Each check gets the password error message, and the method returns false at the first failure. The name t1 says nothing about the value. Calling it text matches the doc comment, which talks about the input text and its length. I'm only renaming the parameter and its four uses. The order of the checks, the bounds and the messages stay the same. The rename is local, so callers passing a positional argument are unaffected. Any named-argument call sites still need a look.

The news code has the same naming issue. In NewsDisplayer, OpenNewsContentDisplayer's obj becomes slider, since it is an ISlider. In NewsContentDisplayer, the PascalCase local ISliderArray, which also reads like a type name, becomes sliders. Null handling there is unchanged, because the ?. chain and ImageGallery.Set keep receiving the same value. A test should show that "abc12" still fails, "abc123" still passes and empty input is still rejected.